The startup sequence can be triggered again while it is already running, for example by a retry or a repeated start request. Overlapping runs execute the startup steps twice and can raise startup-completed more than once. A new trigger should be ignored while a run is in progress.

StartInitialization currently awaits ExecuteSteps(startStep), then awaits Stop and calls OnStartupCompleted, with no check on whether a run is already underway. Because the method is async, a second caller can enter while the first is suspended at an await. The two runs then interleave over _currentStepIndex and the step list, and each may call Stop and OnStartupCompleted. I am adding a private bool, _isInitializing. The method returns at once if it is set, sets it otherwise, and clears it in a finally block so that an early return on a failed step, or an exception, does not leave it stuck. A plain bool is enough on the assumption that callers run on the UI dispatcher thread, which is probable for WPF but worth confirming. A SemaphoreSlim would queue callers rather than drop them, and dropping is what I want here.

One case needs care: if a retry path calls StartInitialization(startStep) from inside a running ExecuteSteps, the guard swallows it. I still need to check how retries re-enter. A test should fire two overlapping starts and check that the steps run once and the completed event is raised once. It should also check that a later start works after a run has failed.